The undo test only edits object-tree entries directly through the protocol model and checks the model afterwards. It never goes through an open page, so it cannot catch undo restoring the data while the screen still shows the undone value. A stale field there would put the undone value back on the next save. The test should instead act as a user would: open the protocol definition page, change and save the protocol title twice, then press Undo. It should confirm that both the stored title and the visible title field return to the earlier value.

Right now CofniecieWycofujeOstatniaZmiane creates a new file, adds a "Hala" object with ObiectTree.AddChild and edits it twice with EditMainPropertyChild. It then rolls back with UNDORollbackTo(UNDOList.Count - 1), the way the ribbon Undo button does, and asserts the tree object's name and description. No form is involved, so the part of Undo the user actually sees is untested. That part is the page being refreshed after the rollback.

I am rewriting the scenario around the definitions page. I call Program.mainForm.OpenDefinicionOfProtocol(), cast kontrolkaChild.oknoDziecka to controlDefinicje, and find textBoxTytul with a recursive Controls.Find. I set the title to "Pomiary 2026" and call ZapiszDane, then do the same with "Pomiary 2027", so each save probably leaves its own undo entry. After the rollback I call Program.mainForm.RefreshAfrerUndo(), because the Undo button probably does the rollback and the refresh together. I assert that mainInformationData.TytulProtokolu and the text box both read "Pomiary 2026". Checking the text box is the important part. Checking only the model would miss a page that keeps showing "Pomiary 2027" and writes it back on the next save. The cast to controlDefinicje needs a using for Foton3.KontrolkiGlowne.

One edge case is the first save: if it did not create an undo entry, rolling back to Count - 1 would not land on "Pomiary 2026", and the assertion would expose that. This scenario replaces the tree-edit checks, including AnyElementsHasIndywidualDataNextTest. I still need to check whether another test covers tree undo, or whether I should keep a separate one for it.